The title font-size check in the Word questions grader is backwards. A title whose run size is equal to or smaller than the document's default paragraph size passes, and a larger one fails. Only titles strictly larger than the default should pass.

Right now the code reads the first run's FontSize.Val into values["sz_val"]. When that value is present and SharedStrings().GetFontSize of it is less than or equal to default_fs, it sets sz_val to true and returns. That condition is inverted relative to the intent stated in the comment, which says the title must be strictly larger. I also can't be sure what GetFontSize does to the raw value. FontSize.Val is stored in half-points, so I'll convert it directly with double.Parse and divide by 2. Then the comparison is clearly against points. I still need to check that default_fs is in points, which is probably true.

Equal sizes must now fail. A null sz_val still ends the check false. A test should cover a larger size passing, an equal size failing, a smaller size failing, and a missing size failing. One edge case is odd half-point values such as 25, which halve to 12.5 and depend on the double division.